In the code that builds the "user cannot change password" access rules, the local variable holding the Self SID is named `selfEveryone`. It holds only the Self principal, not Everyone. The name is misleading, and it makes the Everyone and Self rule pairs harder to read and check. Rename the variable so the name matches what it holds. Behaviour stays exactly as it is.

The method creates `selfEveryone` from `WellKnownSidType.SelfSid` with a null domain. It uses that SID for the Allow and Deny `ActiveDirectoryAccessRule` objects on the extended right identified by `myGuid`. The comment says rules are built for both Everyone and Self. Because of that, a name that joins the two suggests this one SID stands for both principals, or that the wrong SID ends up in the Self rules. It is really only Self. The Everyone rules take their identity from some other variable, which I should glance at so the new name does not clash with or shadow it.

I'll rename the variable to `self` and update its two uses, in `selfAllowActiveDirectoryAccessRule` and `selfDenyActiveDirectoryAccessRule`. `self` is not a reserved word in C#, so it compiles. The SID type, rights, control types and GUID all stay the same, so the ACEs written to the directory are unchanged. I only need to confirm that no other reference to the old name is left in the method. Nothing else in the project depends on a local name. If a test exists for this path, it should still show the Self allow and deny rules carrying the SelfSid and the same extended-right GUID.